When a form is never explicitly disposed and the garbage collector finalizes it, Dispose clears its list control's items after the list's columns are already gone, which can fail. Finalization of these forms should complete cleanly, while explicit disposal still empties the list.

Right now Dispose in this results form unhooks the btnClose click and Load handlers, calls lookupList.Items.Clear(), then defers to base.Dispose. The doc comment already says it can run twice, from PreCloseForm and from the framework, so the unhooking and clearing tolerate a repeat. But the method also runs from the finalizer with disposing false. By then the list's columns are gone, and touching lookupList.Items is probably what breaks on that path. Managed child controls shouldn't be touched during finalization anyway.

I'll guard only the Items.Clear() call with disposing and keep the handler removal unconditional. That keeps the repeat-call tolerance and lets explicit disposal still empty the list. I'll update the doc comment to explain why. The same unguarded clear shows up in the other forms' Dispose overrides (cbUserName, lvShare, lvUsers, chlbHost, and the checkbox and text reset), so they all get the same guard. A test should drop such a form without disposing it, force collection and finalizers, and expect no exception. It should also check that explicit Dispose still leaves the list empty and survives a second call.